In `VacuumPlayer`, the local names mislead readers. The point being tested and measured is the player's position, but it is called an enemy position. The running minimum in the nearest-teleport search is called a maximum. Rename them so the code says what it does, with behaviour left unchanged.

Right now `VacuumPlayer` declares `enemyPosition`, seeds it with the object's own `transform.position`, then overwrites it with `S_Player_Character.instance.transform.position`. The existing comment already says the test point is always the player. That value is passed to `PointInCollider` for each entry in `bounds` until one contains it, and to the distance calculation for each teleport location. In the search, `maxDistance` starts at `Mathf.Infinity` and is lowered whenever `d` is smaller, so it holds the smallest distance seen. Both names say the opposite of what the variables hold. That likely comes from copying code from an enemy-related routine.

I'll rename them to `playerPosition` and `closestDistance` and touch nothing else. This is purely a readability pass. Removing the dead first assignment is tempting, but I'll leave the statements as they are so the logic stays the same. The known edge case stays as it is: an empty `possibleTeleportLocations` still throws on element zero, as the comment warns. No test should change behaviour. Any existing checks on which teleport point gets chosen should still pass unchanged.